The schema readers mislead on two common layouts, and the test databases were arranged so the tests never hit them. In PostgreSQL, a foreign key's column is reported under the name of the key it references, so a column like orders.buyer_id referencing customers.customer_id shows up wrong. In MariaDB, a table whose name also exists in another database on the same server may pick up that other table's definition. Both fixes should be pinned by the shared test databases, so that neither fault can come back unnoticed.

Today the shared test setup works around both faults. The PostgreSQL block even carries a comment saying its foreign keys are named like the keys they reference, because the provider's query reads a foreign key's column through the referenced key. So orders.customer_id references customers.customer_id, and a query that joins to the wrong side of the constraint still returns the expected name. On MariaDB, only lattice_test has an orders table. A query over information_schema that filters by table name but not by schema would therefore still pass.

Once the provider queries are fixed, I want the fixture to stop hiding these faults. For PostgreSQL I rename the column to buyer_id, keep it INT NOT NULL REFERENCES customers(customer_id), and drop the apologetic comment. A correct reader then has to report buyer_id with a reference to customers. For MariaDB I create lattice_test_copy.orders with a different column set, id and customer_id. I add it to the existing DROP TABLE IF EXISTS so reruns stay clean. Any leak from the second database then shows up as extra or wrong columns and keys on lattice_test's orders. The class summary gets a note about the second database. That database has to exist before the script runs, which probably means the .ci/run login setup needs a look.

The tests that read these tables have to follow. The PostgreSQL provider test should assert the keyed columns order_id and buyer_id against customers. The schema-export test should look for "buyer_id integer not null references customers" in the written text. The MariaDB orders assertions should keep checking exactly lattice_test's columns and foreign key, so that a same-named table elsewhere cannot slip in.